When several watchers see the orphaned "guardian-panico.lock" as older than 120 seconds at the same moment, one can delete the fresh lock that another has just created on promoting. That lets more than one flattener take over. Only one watcher should ever win the promotion.

Today the watcher checks File.Exists and the last-write age in one expression, then calls File.Delete if the age is over 120 seconds. The check and the delete are separate steps with nothing holding the file between them. Watcher A can see the lock as stale and delete it, then create a new one with FileMode.CreateNew. Watcher B saw the same stale timestamp a moment earlier, and its delete then removes A's new lock. B's own CreateNew then succeeds, so two processes promote. CreateNew only protects creation. It does not protect the cleanup before it.

My plan is to open the lock with a FileStream that shares only Delete, and to read the age and delete while that handle is open. A second watcher trying to open it at the same time gets a sharing violation, which the existing empty catch swallows. If it opens the file after A has recreated it, it reads A's fresh timestamp and leaves it alone. One thing still needs a look: whether the flattener's timestamp refresh copes with briefly hitting that open handle. The other file has the same pattern and gets the same treatment. A test should race two watchers against a stale lock and check that exactly one promotes.